The cleanup that deletes HojoUnion rows no longer referenced by normal-mode Hojo rows still refers to the old bank-transfer display-mode enum. It needs to read the Normal value from the bank-transfer mode type now in use, without changing which rows it deletes. Callers of the IS NULL batch delete should also be able to pass column names directly, without first building an array.

BatchDelete_NullValue takes a plain string[] and builds one unchunked DELETE with an IS NULL condition for each listed column. Marking that parameter params lets callers write the column names inline, and existing callers that pass an array still compile unchanged. One edge case needs a look: with params, a call with no column names now compiles and passes an empty array. I need to check what the method builds then, because a DELETE with no condition at all would be dangerous.

In the HojoUnion cleanup, subQuery2 writes the Normal mode straight into the SQL as a short literal, which is why ExecuteCommand runs without parameters. I keep that literal form and only take Normal from BankTransferMode in place of BankTransferDisplayMode. What matters is that the numeric value stays the same. Otherwise the NOT IN subquery would quietly match other Hojo rows and delete HojoUnion rows that are still in use. A test should check the generated WHERE value and confirm that only HojoUnion rows with no normal-mode Hojo reference are removed. I also need to look at any other remaining uses of the old enum.